The repository extension methods carry some clutter. The role-update routine declares a second Role set that is never used. The lookups by user name and by e-mail assign the query result to a local only to return it on the next line. Tidy these so the code reads plainly and compiler or analyser warnings go away, with no change in behaviour.

In the role routine, `sRole` and `existingRole` both come from `context.Set<Role>()`. Only `sRole` is used afterwards, so `existingRole` is dead and probably raises an unused-variable warning. I'll drop it and keep `sRole` as the set the later diff works against. In the user-name lookup and the e-mail lookup, the `FirstOrDefault` result goes into a local named `user` and is returned straight away. Returning the expression directly reads better and changes nothing. The Include chains ("Role", "Company", "Group2", "Group2.NavigationDetail" for the first lookup, and just "Role" and "Company" for the e-mail one) and the filters on `IsActive` and `IsDeleted` stay exactly as they are.

I'm deliberately not touching the matching logic. It compares `UserName.ToUpper()` with the argument, and the e-mail lookup matches against `UserName`. The comments already document that, and changing it would alter which users are found, which is outside a cleanup. No other file changes alongside this one, so nothing beyond it needs to follow from these edits. A test should only confirm unchanged behaviour. An upper-cased name returns the active, non-deleted user with the navigation properties loaded. A mixed-case argument still returns null. The role update still compares against the stored roles.